The level entry dialog test sets up the game data manager, the meta global data, the ads manager and its data, and the match-three bundle inline. Any other test of this dialog would have to copy that sequence. The setup should be shared in one reusable place, like the other dialog test helpers.

The test for the level entry dialog starts with Dlg.Fresh() and then does its own setup on MitosisApp.Instance.gameObject. It adds GlobalGameDataManager and calls LoadMetaGlobalData, adds AdsManager and calls AdsManager.Instance.LoadData, and loads the "match3" bundle, which is probably needed for the goal icons. This is what the dialog needs beyond a fresh setup. Other dialogs already get their extra dependencies from static helpers on Dlg, such as the one that initializes StoreManager with a UnityIAPStoreBridge. Keeping this setup inside one test breaks that pattern and invites copy-paste.

I'll move the same sequence, in the same order, into a static helper next to the store one. I'll add a comment saying what the dialog reaches. Then the test calls the helper right after Dlg.Fresh(). The order matters: the components have to exist before their data loads. The behaviour should be identical, so the existing test, which checks the board's goals and the level start, should pass unchanged.